The generated protobuf serializers no longer build. Every place that writes a field header for an Int32 field names the wire type as `WireType.Varint`, which the ProtoBuf library in this project probably does not expose under that name. The build then fails across all the serializer partial classes. I want these serializers to compile against the library the project actually references. The bytes on the wire must stay the same: the same field numbers, the same wire type, and the same rules for which zero-valued fields are written or skipped. Client and server must keep agreeing on every message.

In this file the `ProtobufSerializer` write methods handle each Int32 field the same way. They call `ProtoWriter.WriteFieldHeader` with the field number and `global::ProtoBuf.WireType.Varint`, then call `ProtoWriter.WriteInt32`. That covers `s2c_code` in each response type, `itemNum`, `isBind` and `score` on the treasure item, `sceneId`, `point` and `taskId`, the `s2c_count` and `s2c_maxCount` pairs, `sortId`, and `c2s_goddessId` and `c2s_giftId`. The emptiness checks around these calls are correct; only the enum member name is the problem. The ProtoBuf version referenced here probably spells the varint wire type `Variant`, so `Varint` does not resolve and none of these methods compile.

The fix I am choosing is to write `WireType.Variant` at every one of these call sites and change nothing else. The code suggests two other routes. One is to add a `Varint` member or alias to the library's enum. The other is a local constant or using-alias that maps `Varint` onto the real member. I am rejecting both. The library is a dependency, and patching its public enum would tie the project to a private fork. An alias would leave generated code that reads as if it targets a different API than the one it compiles against. Naming the member the library actually has is the smallest and most honest fix.

The wire format should not move. The comments here say field 1 with the varint type gives a header byte of `(1 << 3) | 0 = 8`. That only holds if `Variant` carries the value 0, which it probably does as the library's name for the same wire type. I still want to confirm that value in the referenced assembly before relying on it. All the conditional logic stays as it is. `s2c_code`, `itemNum`, `sortId`, `sceneId`, `point`, `taskId` and the two c2s ids are written even at 0. `isBind`, `score`, `s2c_count` and `s2c_maxCount` are skipped when 0. `s2c_msg` is skipped when null or empty. `AppendExtensionData` still runs last. The comments about sign extension remain true: `WriteInt32` is untouched, so -1 still costs 10 bytes and 1 costs one.

Some of the conditional blocks indent with tabs and some with spaces. I only change the identifier and leave the whitespace alone, so the edit stays a pure rename. The comments describe wire behaviour rather than the enum's name, so none of them need rewording.

Other serializer files use the same `WireType.Varint` pattern, both as the fully qualified `global::ProtoBuf.WireType` and as a bare `WireType` after a using directive. Those need the same rename or the build stays broken. One of them also changes how `ProtoBuf.Meta` is brought in. I need to check that every partial declaration of `ProtobufSerializer` still lands in a namespace where `TypeModel`, `ProtoWriter` and `WireType` resolve. A search for any remaining `WireType.Varint` across the project should come back empty.

A test should serialize a response with `s2c_code` set to 0 and check that the output starts with the byte 0x08 followed by a zero varint. It should also serialize a treasure item with `isBind` and `score` at 0 and assert that fields 3 and 4 are absent, while `itemNum` at 0 is present. A negative `s2c_code` of -1 should produce a 10-byte varint. A round trip through the matching reader should return every value unchanged. Comparing the byte output against captured fixtures from the current protocol would catch any accidental change in the wire type value.